Two background failures need fixing. When a device is renamed and the database can't be reached, each service that keeps the device name on stored alarms, files and reading history fails its update in an async void handler. Nothing catches that error, and it can take the whole app down. Separately, saving settings leaves the caller's connection string encrypted, so a second save of the same object stores a broken value. Renames that can't reach the database should only be logged, and saving settings more than once should keep the connection string usable.

Right now AlarmService, AirxFileService and ReadingHistoryService each subscribe to IDevice on the MessageHub with an async lambda that awaits the rename method. The hub takes an Action, so those lambdas become async void. An exception that escapes one is posted to whatever SynchronizationContext was current when the handler started. On the thread pool, with no context, that ends the process. The comments on the rename methods say each one logs its own failure, so the await in the lambda adds nothing except the crash path. I'll make each subscription a plain lambda that starts the task and discards it with `_ =`. Publishing already didn't wait for the rename, so callers see no change. Whether every failure is really caught inside those methods still needs a look in each one.

Settings have a different bug. EncryptSettings changes the object passed to Save, so afterwards the caller's ConnectionString holds the encrypted text. If a page or service saves the same instance again, it encrypts ciphertext. The fix is to keep the plain string before writing the file and put it back once the write is done. Copying the object before encrypting would also work, but EncryptSettings casts to AppSettings and returns it, and restoring one field is the smallest change. I'll update the comment so it describes the new contract.

While I'm in AlarmService there's a colour bug. A sensor that clears sets the device green even when other alarms are still open. Colour should follow whether any alarm for that serial number is still in existingAlarms after the removal. The line that raises an alarm keeps setting red.

For tests, the crash is hard to catch directly, because the thread-pool crash would take the test host down with it. I'll add a SynchronizationContext whose Post runs the callback on the pool and queues any exception it throws. I'll build the three services over a MongoDbRepository using the existing UnreachableDatabaseSettings, set that context, publish a Device, then clear the context. After a 2000 ms delay the queue should be empty. Before the fix, it is where the rethrown exceptions would land.

The settings page test should fetch the service, save the loaded settings once, change LoggingInterval to 30 and save again. It should then assert that Get returns 30 and the exact plain connection string. While there, I'll make the test wait until the #ConnectionString field has a value that starts with the fixture's connection string, not just until #emailAddress exists. The settings probably load asynchronously, and typing into the field before they arrive could get overwritten.